The logging helpers in the Agent still read from the old per-run `CurSync` object and from `Platform.AgentStaticState` for product information. The rest of the Agent now works from its `Settings` definition and from the application's own assembly info. So the log header, the log directory lookup and the LDAP read error messages depend on state the new run path no longer fills in. They should read the same definition the run uses. Detailed error logging and the log file name should follow the `Verbose` setting, not `BlockInteractive`. That way headers and diagnostics stay correct when a definition is run directly.

Today `WriteLogFileHeader` writes the log file name only when `CurSync.BlockInteractive` is true. It takes the product name, version, copyright and company from `Platform.AgentStaticState.Current.Info`, and the sync name, id, commit flag and synchronisation type from `CurSync`. `DetermineLogFileDirectory` starts from `CurSync.LogFilePath`. The two LDAP value readers (`LDAPValue2` and `LDAPValue`) catch any exception and return Nothing either way. They log the failure only when `CurSync.BlockInteractive` is set.

The underlying problem is that these helpers are tied to a different source of truth than the rest of the Agent. The mail report code reads `Settings.MailSender`, `Settings.Name`, `Settings.AttachLogFile` and `My.Application.Info.ProductName` directly. The new `RunSynchronisation` entry point also works purely from `Settings` and sets `Settings.CommitChanges` and `Settings.SynchronisationType` for the duration of a run. If the header still read `CurSync`, it would report stale or missing values. Most visibly, it could log the wrong commit flag or synchronisation type for a test run or a type override. `BlockInteractive` was also the wrong switch for extra diagnostics. Whether to print the log path and property read errors is a verbosity question, so `Settings.Verbose` is the honest condition.

I'm not keeping `CurSync` as an alias or adding getter helpers like the ones the mail file just dropped. The direction in the codebase is plain `Settings` property access, and a second path would let the two drift again. For product info, `My.Application.Info` matches what the mail subject already uses. The version string keeps its application/agent-assembly form, and only the first half changes source. The `DirectCast(Settings, Synchronisation)` for `SynchronisationType` stays; it should be harmless if `Settings` is already that type.

Edge cases: with `Verbose` off, property read errors are silently swallowed and the readers still return Nothing, as before. `DetermineLogFileDirectory` still falls back to the project folder logic when `LogFilePath` is empty. I need to look over the remaining code for other `CurSync` or `Platform.AgentStaticState` references, so the old object can go away cleanly. The comments that say "BlockInteractive" need the same update so they don't mislead.

A test should run a definition through `RunSynchronisation` with `LogFilePath` pointing at a temp folder. It should assert that the log lands there, and that the header carries `Settings.Name`, the commit flag passed for that run and the overridden synchronisation type. A second case should toggle `Verbose` and check that the "Logdatei:" line appears only when it is set.